In the present box, "receive all" goes wrong when one of the listed presents has already been taken on the server. After the expiry notice, the box can wrongly refuse presents that still fit within the ownership limits, such as a DTX when there is room for exactly one. "Receive all" should still take every present that fits and leave the box empty.

In PresentBoxManager, IsBuyable adds each accepted present to the running held counts m_HaveItemNum, m_HaveDtxNum and m_HaveJiisikiNum. Neither the single receive path nor the bulk path resets those counts before checking. So after a receive fails or is refused, the counts keep the amounts that were never granted. When "receive all" runs again after a present has vanished from the server, a DTX present that truly fits is probably judged over the limit. My fix is to reload all three counts from GameDataManager at the start of each single check and of each bulk pass, so every check starts from what is held now. I prefer that to undoing the increments on each failure path, which would miss exits. I also saw that CreateNode returns null when a reward's num is zero or less, yet both reward-insertion paths call transform.SetSiblingIndex on the result. They need a null guard.

The test registers a new player and opens a box. It sets cfgMaxOwnDtxNum through reflection to the held DTX count plus one, then restores it in a finally block. It opens the coin present straight through the API so the coin is gone from the server, then presses the "receive all" button. It asserts that the dialog starts with the expiry message, that the item-get dialog follows, that no nodes remain, and that the count reads "0".